When a new Clown Anemonefish baby is handed over after a release, it appears at x = 5 in the release scene. It should appear at x = 6, so the placement matches the intended layout. The release test must expect the new position.

Right now the release test checks several things once the fade label begins with "Time". The message reads "Time for a new Clown Anemonefish to care for!", the releaseGUI is active, the first animal set's animal_Baby sits at x = 5 (within 3 decimal places), the ClowningAround medal is earned, and the player ends with 80 coins. The only placement I'm changing is where that baby spawns. It should land at x = 6, not 5. The spawn position probably comes from a configured point or offset in the release code or the scene data, and I still need to find that in the other files.

I'm moving the spawn point itself. I'm not adding a per-test offset or a special case, because the position should be the same in every run. The test's assertion changes from 5f to 6f and keeps the same precision. The message, GUI, medal and coin checks still pin down the rest of the flow. I also need to look at whether any other test or any mate placement depends on the old x value.